Several UI tests sleep a fixed `Pump(1100)` before typing, hoping the exercise clock has ticked by then. This is slow and can still be flaky. Typing a passage word by word is also duplicated across test classes. The tests should wait until the clock actually ticks, and should share one way of typing a passage, with an optional wrong word.

Today the drill tests call `Pump(1100)` to let an exercise's timer run before they type. That only guesses at timing. On a slow machine the tick may not have happened yet, so the results shown later (time used, speed) may not be reliable. On a fast one the test waits longer than it needs to. I'd rather clear `TimeUsed` and then use `WaitFor` until it becomes non-empty, asserting that the wait succeeds. That ties the test to the actual event rather than to a delay. I am assuming that a clock tick is what fills `TimeUsed`. I should confirm this, and confirm that `WaitFor`'s timeout is long enough.

The word-typing loop lives privately in `DrillTests` as `TypePassage`. `GameAndScreenTests` has its own copy of the loop. I'll move it into the shared test module as `TypeWords`. An index of -1 means no word is typed wrong, which lets the game test reuse it. Both test files then switch to the shared helpers, and `KeyDrillTests` uses the clock wait too. The tests should still pin down the same things as before: the result form appears, accuracy is 100% when nothing is mistyped, and a wrong word is judged when the space is typed.